The "查看图纸属性(&A)" (view drawing attributes) command in the FenraDex plugin has no end-to-end coverage. On a drawing node it should open one attributes window listing the server's record for that drawing. That record includes the file name and version 0 for a fresh upload, and the drawing name goes in the header label. On a catalog folder it should quietly do nothing and show no error box. Regressions here would go unnoticed, so a test should pin this behaviour against the live host.

The test class already drives plugin commands through the `ci` helper. It sets up a catalog and a drawing, runs menu commands on `ci.node`, and tears down in a finally block. An earlier test works this way with `FrmFile` and closes it, plus any documents, on the UI thread. Nothing yet exercises the attributes command. I'll add a test next to the existing one and alias `FrmFileAttribute` from the plugin assembly, as is already done for `FrmFile`.

First I run the command with key "FileAttribute" on `ci.node.Parent`, the folder. Folders have no attributes, so this should produce neither a window nor a message box. Then I run it on the drawing node. I wait for either a message box or the form. Waiting on the box as well means a failure shows up at once with the box text, instead of as a timeout. After the wait I assert that no box is up, using `host.CloseMessageBox()` as the assertion message so the box gets dismissed and its text reported. Asserting `Single` on the open `FrmFileAttribute` forms catches the folder call wrongly opening a window of its own. The form's controls are private, so I read `listViewResult` and `lbLoadDate` by reflection with the existing `Any` binding flags, and always on the UI thread.

The test should check that the list has "文件名称=<name>" and "版本号=0" and that the label text equals the drawing name. I don't want to pin every row or their order, since the server may add fields. The finally block closes any open attributes form before `ci.TearDown()`, so a failed assertion doesn't leave a window over later tests. Whether the plugin actually skips folders silently still needs checking in the command handler. The other changed files probably adjust the command or fixture to support this.